The app has no push notifications, and once the main window is closed to the tray, double-clicking the tray icon does not bring it back. Users should get push notifications, and clicking one should reopen the window. Double-clicking the tray icon should reopen it too.

Push notifications have to start once the app has finished initializing. The push channel is named from the device's GID, and the GID is only known when init ends. Starting the helper inline in the init block would run too early. So I hook NotificationHelper.Init onto OnAppInitedDelegate, next to where CheckConnectedStatus is already attached, and add the NorviLio.Notification using. I still need to check that OnAppInitedDelegate fires only once. If it fires more than once, Init may need to guard against running again.

Clicking a notification should reopen the window, and the tray icon should do the same, since the tray is the other way back to a closed window. Today the taskbar icon only handles TrayMouseMove. I add a TrayMouseDoubleClick handler that calls MainViewModel.Instance.ShowWindow(), inside the existing null check on taskbar. A test should check that double-clicking restores a hidden window and that Init runs after the app has inited, not before.